The packet editor menu item in FStart (mn_PED_Click) builds the path to ElPacket.exe by gluing on a backslash. On non-Windows runs that path is wrong and ElPacket never starts. The menu should launch ElPacket.exe from the application directory, passing the connection string. This needs a test.

Today mn_PED_Click passes Application.StartupPath + @"\ElPacket.exe" to Process.Start. Under Mono on Linux the backslash is not a directory separator, so the path is probably wrong and the launch fails. I'll switch to Path.Combine, like the ElPacketAnswer launch that the existing test already checks. The quoted connection-string argument stays as it is.

To test it I want what the packet-list test already does: poll /proc for a process whose command line has the exe in slot 1 and the argument in slot 2, kill it, and check the path. That polling loop is inline in that test. Rather than copy it, I'll move it into a shared Db helper that takes the exe name and the expected argument. The helper tries 100 times with a 100 ms sleep between tries, returns the argv, or returns null if nothing matches. It skips processes whose cmdline can't be read because they exit mid-scan, and it kills the match so no stray child is left. Both tests then assert the result is non-null and that args[1] equals Path.Combine(Application.StartupPath, exe). That pins the separator fix and the argument passing.